The interaction-occupancy levels still use names that describe access modes (READ, WRITE, READWRITE, OPTIONLESS, ERROR, NONE). What they actually record is the kind of data type that used an address, and an address outside every part is not an error but simply unavailable. The names mislead anyone reading occupancy results or the code that fills them. The occupancy values should be expressed under the renamed enum members, and this file should compile against them without its now unneeded bit-namespace imports.

The indexer in this file returns NONE for an address that was never written or is out of range, and pads with NONE when a write lands beyond the current list. The flat "all parts" view returns ERROR for a negative address or one past every part. Elsewhere the occupancy is filled by data type. BOOL gives READ. WORD, BCD, DWORD and FLOAT give WRITE. UWORD, UDWORD, HEX and DHEX give READWRITE. NULL gives OPTIONLESS. So the access-mode names do not match what is stored. The enum is being renamed to None, Disable, b, F, D and W. The meaning of the single letters is unclear to me beyond their mapping to data types. This file only needs its references moved to the new names: None where it used NONE, and Disable where it used ERROR. I also update the doc comment, which promises that out-of-range addresses read ERROR.

I am renaming rather than adding parallel members or aliases. Keeping both sets would let the old misleading names linger, and Math.Max over the byte value would still work either way. That Math.Max depends on the enum's numeric order ranking the levels, so the rename must not reorder values. I still need to check that against the enum definition. The System.Linq Count() calls and the valtype bounds checks stay as they are. The Common.Bits and Bits.BIN32 imports look unused here, so I drop them. The sibling file drops its BIN16 imports the same way.

A test should pin down four things. A never-written address reads None. Padding below a written address is None. A write past Start+Count, or past EStart+ECount when HasEx, is ignored. In the combined view, a negative address and an address past the last part both read Disable, while address 120 with parts of 100 and 50 reads the second part at 20. Any other code or UI still using the old names also needs a look.